Setting a vertex or endpoint through the A/B/C/D setters on Line, Triangle and Quadrilateral can corrupt the shape whenever the stored order has to change: another corner gets overwritten. Setters must keep every corner intact while still normalising the order.

Each setter calls the protected Assign with `in` arguments, and some of those arguments are the object's own fields, such as `in _B` or `in _C`. Assign then writes into those same fields. In the generic Triangle, case 1 does `_A=B; _B=C; _C=A`, but `A` is a read-only reference to `_A`, which has just been overwritten. So `_C` receives the new value instead of the old corner. The Line swap and the Quadrilateral rotations have the same hazard. Because `in` only means "read-only reference", it is no snapshot, and this aliasing is exactly what goes wrong.

I could copy into locals inside every Assign, or reorder the writes. But these vectors are small structs, so taking the parameters by value is simpler and removes the aliasing everywhere at once. I change every Assign overload in both the Float and generic Geometry2D/Geometry namespaces. All call sites have to drop `in`: setters, constructors, and the IEnumerable constructor. The constructors' own `in` parameters can stay. A test should set a smaller value into B or C of a Line, Triangle and Quadrilateral, then check that all the original other corners survive, rotated with the winding kept.